Exporting a model that has no condition data collections fails because the export step that fills the inspection and film lists assumes the collection always exists. Such a model should export cleanly, with that preparation step simply doing nothing.

PrepareInspizierteAbwassertechnischeAnlage iterates model.Datenkollektive.Zustandsdatenkollektiv directly. For each collection it assigns filmTypes to Filme and, by the method comment, sets the film flag and the inspection list. When a model carries no condition data collections, that property is probably left null, not empty. The foreach then throws a NullReferenceException and aborts the whole export, even though there is nothing to prepare.

I return early from the method when Zustandsdatenkollektiv is null, and I note in the summary that there is nothing to do without collections. I keep the empty-list path as it is, since the loop already handles it. I leave Datenkollektive itself unchecked for now. Whether it can be null too still needs a look, and so do other places in the export that read Zustandsdatenkollektiv. A test should export a model with a null Zustandsdatenkollektiv and expect no exception. It should also check that a model with collections still gets its films and inspections.